Bitmask fields inside a structure entry misbehave. They read their bits from the entry start instead of their own offset. Ticking a box can flip the wrong bit. Merely choosing an entry rewrites memory. Bitmasks should show and flip the right bit at their offset, and viewing should never write.

When LoadControl fills the list, it calls Bits.SetItemChecked for every child node. Each call that changes an item's check state raises ItemCheck, and Bits_ItemCheck writes a toggled value back to MStream. So just displaying an entry edits memory. I detach the handler around the loop and reattach it after. I prefer that to a "loading" boolean checked inside the handler, because nothing can then forget to reset it. The handler also has two errors. It toggles Bits.SelectedIndex, which is the highlighted row and not necessarily the row whose check changed. It also ignores the node's value attribute, which counts bits from the top. I use e.Index and 31 minus that value, matching what CheckBit uses on load.

ReflexiveGUI passes the bare entry start to bitmask children, so it also needs to add the node's offset attribute, as it does for CharGUI.

A test should pin down several things:
- A struct bitmask in the second entry shows the bit stored at its offset.
- Ticking the first item changes only that byte, here from 2 to 3.
- Switching back to the first entry shows its own bit and leaves the surrounding bytes unchanged.

Adding the flag field to the fixture shifts later field indices in the existing struct test.